At game over, the Go score credits Black with every empty point on the board as territory, even in a position where Black only encloses a single corner point. Territory and captures should be scored correctly, so the winner and the reported scores match the position.

Right now the test for this end-of-game position expects Black to score 3 + 79, where 79 is every empty point. That expectation just records a bug. BouzyDilate and BouzyErode read from the same bouzyMap they are writing to. So a change made early in a pass feeds into later cells within that same pass. Influence cascades in scan order and floods the whole board for one colour. The fix is to clone the map at the start of each pass, read neighbours from that snapshot, and write into the live map. Each step then depends only on the previous state and not on iteration order. I also notice that kills goes up by one per captured formation rather than by the number of stones in it. I'll make it add EnumerateFormation(neighbor).Count before KillFormation removes the group.

In the test, I'll change the expected blackScore to 3 + 1. That is the one stone taken, the dead stone, White's pass stone, and the single corner point Black encloses. I'll fix the comment to match. whiteScore stays 1.5 (Black's pass stone plus komi), and playerOneWon stays true. The test should pin down this exact territory count, so any spreading across the board shows up as a failure.